The price-calculation type names are compared as raw string literals across the Excel add-in. "WeeklyAverage" appears several times in the fill/date helper, and "MonthlyAverage", "QuarterlyAverage" and "YearlyAverage" are repeated in the price history function and the data streaming layer. REST routes, parameter names, the request date format and error texts are also written inline. A typo in any one copy would quietly send a request down the wrong branch, and renaming a value means hunting down every copy. Each of these values should be defined once and referenced everywhere, with behaviour exactly as it is today.

Inside this helper, the string "WeeklyAverage" is written out by hand in every spot that checks the calculation type. GetSortedDates and GetSortedForecastDates compare PriceCalculationType to it, together with RequestedFields.HasPeriod(), to decide whether dates come straight from the data. Four separate methods build a shouldConsolidateByPeriod flag: no "Date" field, a "Period" field present, and a calculation type that is not "WeeklyAverage". The small helper near the end, which takes requestedFields and priceCalculationType, applies the same rule. That gives seven copies of one literal in this file alone, and the streaming layer and the price history base class do the same for the monthly, quarterly and yearly averages.

Nothing is broken at the moment. The risk is drift. If one copy were misspelled, or changed in one place and not the others, that comparison would just never match the real value. The weekly path would then consolidate by period in one method and not in another, and nothing would raise an error. A single named definition per value turns a typo into a compile error and leaves one place to edit. The other files are already moving to a shared CommonValues holder for these names, as well as for REST routes, parameter names, RequestDateFormat and error messages. So here I point every comparison at CommonValues.PriceCalculationTypeWeeklyAverage. I don't introduce a local constant or an enum. An enum would be tidier, but PriceCalculationType is a string on the parameters objects and is probably sent to the API as-is, so converting it would spread much further than this cleanup should.

The constant has to hold exactly "WeeklyAverage", byte for byte, with the same casing, since these are ordinal == and != checks. The monthly, quarterly and yearly constants likewise have to match the literals they replace. The other files use them in C# `is ... or ...` patterns, and those require compile-time constants, so they must be declared const, not static readonly. I'll make the weekly one const as well for consistency. I'm leaving the "Date" and "Period" field-name literals alone in this pass. They are a different kind of value, and mixing them in would muddy the change. The four repeated shouldConsolidateByPeriod expressions look like they could call the shared helper instead, but that is a behavioural refactor and belongs in a separate change.

Beyond this file, CommonValues needs the new members: the calculation-type constants, the Rest route and parameter names, RequestDateFormat, and Messages.Errors.TimeOut and Unknown. Any file that doesn't already import the namespace needs the using directive; the request extensions, for example, gain `using Mind.Tricks.Excel.DataStreaming`. I still need to check whether this helper file can see CommonValues without a new import. I should also search the project for any remaining raw copies of these strings, such as in tests or other function classes.

Tests should pin the values down. One test asserts that the constants equal "WeeklyAverage", "MonthlyAverage", "QuarterlyAverage" and "YearlyAverage". Another checks the consolidation helper: with Period and no Date it returns true for a non-weekly type and false for the weekly type, and it returns false whenever Date is requested. A third checks that GetSortedDates, for a weekly request with a Period field and ValueOnly fill, returns only the distinct assessment dates found in the data.